Several spots in the Tallaren driver code carry explicit casts that do nothing. The exponent passed to Math.Pow is cast to double, and the device address in the 0x10 0x5B request is cast to byte. These casts add noise and likely trigger "redundant cast" analyzer warnings. The goal is tidier code with the same computed values and the same bytes on the wire.

Right now `oPar` is computed as `Math.Pow(10, (double)num_degr)`, and the archive values passed to `AddValue` and to the log string as `Math.Pow(10.0, (double)num_degr)`. `num_degr` is an integral value that gets `SubSt` assigned to it. C# already converts any integral type to double implicitly when calling `Math.Pow(double, double)`, so the cast has no effect. The literal `10` versus `10.0` does not matter either, because both go through the same double overload. In the request frame built with `new byte[] { 0x10, 0x5B, (byte)CurAddr }`, the cast is only legal to drop if `CurAddr` is already a byte. I should confirm its declared type before dropping it. If it were an int field, the array initializer would stop compiling. That would be a signal to keep the cast.

I am only removing casts, so no logic changes. The scale factor, the log text and the transmitted bytes stay identical. I am leaving the other casts alone, such as `(int)StatusValue.StatusGood`, because they are real conversions. A useful check is that a known raw value, coefficient and exponent still produce the same `oPar`. A second check is that the 0x44 request bytes for a given address are unchanged.